This file imports several SellaNex.Assets and SellaNex.Macros namespaces, including the toggle-trigger and trigger ones, that it probably does not use. The extension is being cleaned of these dependencies, so the file should compile without them and keep behaving exactly as before.

The file opens with using directives for SellaNex.Assets.AssetViews.DotNet.ViewModels, SellaNex.Assets.AssetViews.Toggles, SellaNex.Assets.Behaviors, and three SellaNex.Macros.Common.Rational namespaces: ToggleTrigger, ToggleButtonTrigger and Triggers. As far as I can tell, the body relies only on the Composer, MVVM and Presentation namespaces that stay, so these six imports are probably dead. They still tie the file to the Assets and Macros layers. The same cleanup is going through the sibling extension files, so I am only dropping the imports here, not wrapping or aliasing them.

Before removing them I need to check two risks. The first is extension methods that come in through one of these namespaces. The second is a short type name that resolves differently once an import is gone, for example if a Composer namespace also defines it. Both would show up as compile errors or quietly change meaning, so the build is the real check. A test should confirm the project still builds and that this part's existing property and trigger definitions are unchanged.